The row-type enum is being consolidated so that each kind of row has a single name. Article rows are currently referred to as Merce, Normale or RigaArticolo in different places. Callers should use the one name for article rows, so that filters such as the RAEE transport-cost row selection keep matching ordinary merchandise rows.

The query that collects rows subject to RAEE transport charges keeps rows whose TipoRiga is Merce or Omaggio and which are flagged SoggettoRAEE. The other files show the enum being unified. Merce, Normale and RigaArticolo all give way to TipoRigaDocumento.Articolo, and RigaOmaggio gives way to Omaggio. So this filter has to name Articolo for merchandise rows, or it stops compiling or selects the wrong rows. Omaggio already uses the unified name here and stays as it is.

I am only renaming the member. I am not adding new row kinds to the filter. The condition stays "article or gift, and SoggettoRAEE", so the numbering loop that follows sees the same set of rows as before. I should check the rest of the project for any remaining references to the old names. A test should confirm that an article row flagged SoggettoRAEE is included, that an unflagged one is left out, and that description or note rows are left out even when they are flagged.